The password helper on LogIn is called EncryptingPassword, but it produces a one-way SHA1 hex hash of the trimmed input rather than anything reversible. The misleading name should be corrected everywhere it is used, so readers stop assuming passwords can be decrypted.

EncryptingPassword on LogIn trims its argument and returns the SHA1 hex string from FormsAuthentication.HashPasswordForStoringInConfigFile. Account creation stores that value in accountPwd, and login compares a fresh hash of txtPassword.Text against the stored one. Nothing decrypts it, so "encrypting" is the wrong word. That matters here because the same class also handles file decryption through FileEncryption.Decrypt, and the two are easy to confuse. I am renaming the method to HashPassword, renaming its parameter to password, and fixing the doc comment, including the "fomat" typo.

This is only a rename. Trimming, SHA1 and hex output all stay as they are, so hashes already saved in account files still match. Changing the algorithm would lock out existing users, so that is out of scope. Every caller has to move to the new name: the create-account and log-in handlers in this form, and the test helpers that build accounts and check accountPwd. While editing LogIn I will also drop its unused usings and give the decrypted line a clearer name than b. The existing test, which checks that HashPassword("secret1") equals the stored value and HashPassword("wrong") does not, should keep passing.